If the lift's button is pressed again while the lift is still travelling, the trip goes wrong: the lift's floor and its door states can end up out of step. A press during travel should start the same trip over, so the lift still arrives at the other floor with only that floor's door open.

When "LiftButton" fires, the lift shuts doorBottom and the other door and starts the WaitSome coroutine. That coroutine runs for the fixed three seconds, then flips nowFloorNum and opens the door at the new floor. Because nowFloorNum changes only at the end, a second press during travel still reads the old floor. It then starts a second WaitSome next to the first one, which is still running. Both probably finish and each applies its ending, so the floor and doors end up in a state that does not match either trip.

I'll call StopAllCoroutines just before StartCoroutine(WaitSome()). The pending trip is dropped, and the new one runs the full three seconds toward the same floor. I could make presses during travel be ignored, but restarting fits what the code already does: it reads the old floor and heads for the same destination. I'll update the WaitSome doc comment to say this. The J15 test should pin it down. From floor 1, it presses, runs one second, presses again, and runs 3.1 seconds. Then it asserts nowFloorNum is 0, doorBottom is active, and doorUp is not.